Clean up small bits of noise in the firmware-update form so it reads clearly and builds without warnings. Remove redundant casts and a local variable that is never used. The bytes counted in the checksum, the firmware size and checksum output, and the progress percentage must all stay exactly as they are.

The checksum loop adds each byte of fw_update_file to file_crc with an explicit (int) cast. A byte already widens to int implicitly, so the cast changes nothing and I can drop it. The sum stays a plain 32-bit total, and only its low 16 bits are shown, through file_crc & 0xffff. In the receive handler, len is set from e.ByteBlock.Span.Length but nothing reads it. Everything uses data, so that line can go. Before deleting it I should search the rest of the handler to confirm len is truly unused; if it were used, removing it would not compile.

In the progress message, UpdateBytesCnt is already cast to double, so the (double) cast on fw_update_file.Length is redundant. Division with one double operand is floating-point either way. I keep the first cast, because removing it would turn the division into integer division and break the percentage. That is the one trap in this cleanup. No behaviour changes, so the checks are simple: the progress line and the CRC value for a known file must match what the form printed before.